Scene controllers record the current and previous scene as bare integers, such as 12 for the match screen. These magic numbers are hard to read and easy to mistype. Scene IDs should be referenced by a readable, shared name so every controller stays consistent.

In MatchController.Start I assign the literal 12 to GameData's CurrentScenesId at the top, and again to PreviousScenesId a bit later. The same habit appears in other controllers: training uses 5, draft 14 and ending 21. Nothing ties 12 to "match" except memory and the odd comment. Restart and resume logic probably reads these saved IDs to decide where to return, so a wrong number would quietly send the player to the wrong screen. I am replacing the literals with named members of SceneNumber, here MATCH_NO. That reads better than a local constant in each class and keeps every scene ID in one place.

The stored values must stay exactly the same, or existing save data will break. So MATCH_NO must equal 12, and the other entries must match their old numbers. MATCH_NO also has to be assignable to those GameData properties without a cast, which still needs checking. A test should confirm that after Start both IDs equal 12.